The rule that sets the picture grid's column count `col` from the panel width is written out twice in `_CanvasHomeTongBu_S`, in two different places. Each copy has its own formula and comments, and they are already worded differently. A later edit to one could miss the other, and the two grids would then lay out differently. There should be one definition of how `col` follows the panel width, and both places should use it. Behaviour should not change.

Right now, two places in the partial class work out the column count before computing the grid height. One uses `shown % col`, the other `count % col`. Each takes `RectTransform.sizeDelta.x`, subtracts the 145 and 144.5 margins and divides by the 159.5 cell width. If that gives more than 4, or if `col` is still 0, each sets `col` to the larger of 1 and the truncated quotient plus one. Otherwise `col` keeps its earlier value. The logic is the same in both, but the text is not: one calls `gameObject.GetComponent` and casts with `(int)`, the other calls `GetComponent` and casts with `(Int32)`, and the comments differ. Nothing holds the two copies together. I'll move the rule into one private method, `UpdateCol`, next to the second caller, and call it from both places.

Both callers then use `% col` right after the method runs. So the method has to guarantee that `col` is above zero once it returns. `Mathf.Max(1, ...)` handles this when `col` starts at 0. I will keep the strict `> 4f` test and the rule that below the threshold the previous value sticks. Changing either would change layout, and this should be a pure refactor. Reading the width once into a local is fine, because it can't change between the two reads. I also need to fix the comment at the modulo so it points to the new method. A test should cover three cases. A width of 1000 gives `col = 5`. A narrow panel with `col == 0` gives 1. A narrow panel with `col` already set leaves it unchanged.